Skill damage and several stats lose precision because of scattered casts. Skill 1's strength and Skill_2_effect are cut to whole numbers before they multiply click damage, so any fractional part from levels or talents is silently dropped. Other casts only repeat a value's own type and add noise. Fractional effects should count in full, and the arithmetic should read plainly without changing the results that were already correct.

In UseSkill_1 the strength, basicPercent + levelSkill * percentPerLevel, goes through an (int) cast before it multiplies TotalDamageClick, and only then is the product floored. A strength of 20.5 therefore acts like 20. The same kind of (int) truncation applies to Skill_2_effect and Skill_4_effect in the laser shot. I want to drop those casts so the whole value is used. Math.Floor still rounds the skill 1 damage down, so a whole-number strength of 20 still gives exactly 20 times the click damage. The nearby comment about the "whole strength number" probably needs rewording so it describes the full value.

Skill 5's (double) and (float) casts probably only restate types the fields already have, so I remove them without changing behavior. Before doing the same elsewhere I need to confirm each field's real type. If Current_Timer_Skill_1 or a similar field were an int, removing its (float) cast in the reset cost would turn a division by an int literal into integer division. Tests should check that a fractional skill 1 strength is no longer rounded down before the multiply and that Skill 5 still deals Skill_5_effect percent of MaxShield or MaxHP.